The third point (P3) that helps define the construction plane around the centre Pc lands on the wrong side of the heading. P1, P2 and P3 then fail to span the plane normal to the direction, so the resulting DXF geometry is oriented wrongly. P3 should sit back against the heading so the plane comes out correctly.

Right now P3A is Pc plus cos(Beta)*10 forward along the heading Alpha in X/Y, plus sin(Beta)*10 in Z. The existing comment describes this as moving 10 units along the heading, tilted by Beta. That tips P3 in the same sense as the direction, when it should lie across P2's direction in the plane normal to it. The plane fitted through P1, P2 and P3 is therefore skewed, or close to degenerate. The fix is a sign flip on the horizontal share. I make TC1 negative, so X and Y step back against the heading while Z keeps sin(Beta)*10. I'd rather do that than change the Alpha terms or swap sin and cos, because the magnitudes are right and only the direction is wrong. Before relying on this, I still need to confirm how Beta enters the direction vector and P2 elsewhere, since perpendicularity depends on that convention.

For tests, I'd check that P3 minus Pc is orthogonal to the direction within the 3-decimal rounding. At Beta = 0, P3 should sit 10 units behind Pc horizontally. At Beta = 90, P3 should be straight above Pc, where the sign flip has no effect. I'd also cover a few Alpha quadrants.